Two problems in the task runner. First, when a task group refuses to let a task start, the task stays waiting, but its running slot and its resource use are never released. The scheduler then behaves as if more work is running than really is, and other tasks can stall. Second, writing the dated "Remain." output fails or picks up the wrong files when the task file was loaded by bare name rather than full path. The copied top file, its value files and its subtask files should all come from the folder the task file was loaded from.

In the scheduling loop, the counter is released with Monitor.Exit(mTaskCounter) just before item.StartThread is called. Since the else branch handles the "cannot run now" case, the running count and the task's resource use are probably already taken by that point. StartThread can decline to run the task when its task group refuses, and the task is then left as TaskStatusENUM.NotStarted. Nothing gives the slot back, so RunningTasks creeps upward and resources look busy until the scheduler stops launching work. My fix is to check item.Status right after StartThread. If it is still NotStarted, I call ResMgr.DecreasResourceUseForTask(item.CompositeName) and decrement RunningTasks under the same Monitor lock used for the increment. I want to confirm that StartThread sets its status synchronously. Otherwise a task that does start could still read as NotStarted here and be released twice. I also want to confirm that a refused task stays eligible to be picked up again later.

The remain-output code reads the top file with new StreamReader(mFilename) and resolves its value and subtask files through Path.GetDirectoryName(mFilename). When mFilename is a bare name, the directory part is empty. Everything then resolves against the process's current directory rather than the folder the file came from. The method already holds mWorkingDirectory in workDir, which is the natural base.

I could fix this where mFilename is set, by storing a full path, but other code probably depends on it in its current form. A local fix is narrower. I will build one path, taskFile, by combining workDir with Path.GetFileName(mFilename). This works whether mFilename is bare or already full. I will use taskFile for both the re-read and SetRunProperties, and base every src path for value files and subtask files on workDir. This assumes mWorkingDirectory really is the folder the file was loaded from, which I should check where it is assigned.

Tests should cover two cases. A task refused by its group should leave RunningTasks and resource use where they were before the attempt. Generating remain output for a task loaded by bare name, with a current directory different from the file's folder, should read the file and copy its value and subtask files from the correct folder.